Battle setup misbehaves on devices whose system locale uses a comma as the decimal separator. The trigger time for batch enemies, their spawn x/z coordinates and their facing yaw are all read from batch data as text with a dot decimal separator. On those devices the values are misread or the parse fails outright. Decimal values in that data should be read the same way on every device, whatever its regional settings.

Separately, on low-end devices a table that sets both the "force simple effect" flag and the "simple effect on low mobile" flag currently gets full effects. It should get simple effects whenever either flag is set.

Today the batch setup code calls float.Parse with no culture in several places. It does this for characterBatch.tParam when building the RoleCollectionActivator, for entity.px and entity.pz when building the spawn position (y is forced to 0), and for entity.ey, which is a yaw in degrees that gets converted with Mathf.Deg2Rad. Without a culture argument, float.Parse uses the thread's current culture. The comment above the activator call already warns that a comma decimal separator can be misread. On a comma-decimal locale, "1.5" either throws or turns into the wrong number, depending on the locale's rules. That means the trigger times, spawn positions and enemy headings all depend on the player's device settings.

The fix I prefer is to pass CultureInfo.InvariantCulture at each of these parse sites. The data is authored with dot decimals, so invariant parsing matches the format directly. Changing the thread's CurrentCulture globally at startup would also work, but it would affect every other formatting path in the app, including UI text that may need to stay localized. The local change is narrower and self-documenting. I'll leave int.Parse(characterBatch.nParam) as it is, since integers carry no decimal separator. The comment still correctly notes that empty or malformed text throws, and that stays true. I'll reword the comment to say float values use the invariant culture.

The effect flag is a separate problem. In the isLowerDevice branch, needUseSimpleEffect is computed as forceUseSimplePkEffect ^ useSimplePkEffectByLowMobile. When both flags are 1, XOR yields 0. So a table that both forces simple effects and requests them for low-end phones ends up with full effects on exactly the devices that need the cheap path. OR matches the intent of both flags. Like the XOR, it still assumes the flags are 0 or 1, and the comment should keep saying so. I'll update the comment and its worked example to describe OR. The else branch for other devices needs to stay untouched.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE and then feed in batch data like tParam "2.5", px "3.25" and ey "90". The parsed trigger time and position should come out as the dot-decimal values, and the forward vector should point along +X. For the effect flag, the case to pin down is a low-end device with both flags at 1, which should select simple effects. A single flag at 1 should also select them, and both at 0 should not.